When a failed shipping-label OCR job is retried, the job keeps the Hangfire id from its failed run. Until the new id is saved, the processor can take the fresh attempt for a stale job. That can skip or misfire the retry. A retry should start clean.

The retry path in ShippingLabelController resets a failed job to Queued. It sets Progress to 5 and Stage to "En cola", and it nulls the result and timing fields such as ProcessedBy, InferenceSeconds and TokensPerSecond. It saves the job in that state before enqueueing. It does not touch HangfireJobId, so the old run's id stays on the record. The processor probably compares the running Hangfire job's id with the stored one to spot superseded work. In the window between the save and the write of the new id, the stored id belongs to the dead run, and the new job looks stale.

The simplest fix is to null HangfireJobId together with the other reset fields, so it goes out in the same save that marks the job Queued. Attempts stays untouched, as before. I also need to update the reset comment to say why the id is cleared. The processor's check still needs a look, to confirm it treats a null id as "not stale" rather than as a mismatch. A test should retry a failed job that has a stored id and assert that the saved row has a null HangfireJobId and is Queued before the enqueue.